Project and Task each carry their own word-for-word copy of the clocking and attachment logic: clocked-in state, the clock event list, duration totals, clock in/out, and attachment add/remove/lookup. Any fix or behaviour change to time tracking or attachments has to be made twice, and the two copies can quietly drift apart. I want one shared implementation that both types use, so clocking and attachments behave identically on projects and tasks. The public members callers use today, such as ClockIn, ClockOut, IsClockedIn, GetClockEvents, AddAttachment and GetAttachments, must keep their names and behaviour.

Right now Project derives from ProjectObject and implements IClockable and IAttachable itself. It holds a _clockedIn flag, a List of ClockEvent and a List of IAttachment. The member bodies are identical to Task's: GetClockDuration sums each event's Duration, ClockIn and ClockOut go through ProjectHelper and then call touch() and Post(PostType.Record, EditType.Modify), AddClockEvent and DeleteClockEvent only call touch(), and the attachment add and remove methods touch and post. Task repeats every one of these lines. The duplication exists because these members only depend on ProjectObject's touch and Post, and nothing shares them.

I plan to add an abstract serializable base class that sits between ProjectObject and the two concrete types. It owns the three fields and implements IClockable and IAttachable. Project and Task will then inherit from it and drop their own copies. I also looked at a helper object or extension methods. Those would still leave each class holding its own fields and its own forwarding stubs for every interface member, so the duplication would only change shape. Both types already extend ProjectObject, and C# allows only one base class, so putting a class in the middle of the chain is the simplest way to share state and behaviour.

Some edge cases follow from this. The fields become private to the base, so any code in Task that read _clockedIn directly has to switch to IsClockedIn(); the ClockedIn property and GetIndicatorString both do that. The class is marked [Serializable], so the new base must be too. The fields move to a different declaring type, which probably affects previously serialized data and needs a look. Clone in Project and Task may copy or reset these lists, so it has to be checked against the now-private fields. Project's remaining code uses only its own fields as far as I can tell, but anything else that casts to Project or Task should keep working because the interfaces are still implemented through the base.

A test should check, for both Project and Task, that ClockIn and ClockOut flip IsClockedIn and record events, that GetClockDuration sums event durations, that GetAttachments returns a copy, that GetAttachment finds by Id, and that an object still round-trips through serialization.